The StandardDomain source files carry a lot of using directives for namespaces they never reference. This leaves noise and misleading dependency hints, and it triggers unused-using warnings. The directives should be cleaned up so each file imports only what it actually uses, with behaviour unchanged.

This file imports several namespaces it does not draw on: Core.Exceptions, Core.Trace, Fundamental, Interfaces.Query, Toolkit.ImplHelper and Hosting.Services. The file still needs System.Linq, System.Collections.Immutable, CodeAnalysis, Data, Interfaces, Metadata and Toolkit.Query. It also needs the LC alias. That alias names QueryLanguageConstants by its full path, so it does not depend on the Interfaces.Query using. The same kind of clutter runs across other StandardDomain files, so I'm treating this as one sweep rather than a one-off.

I'm only removing using directives, apart from the ExcludeFromCodeCoverage attribute on FluidLinkSeabedImpl. I'm not reorganising or sorting the rest, to keep the change easy to review. The main risk is extension methods. A namespace can look unused and still supply an extension method or an attribute that resolves only through that import. So I'll lean on the compiler rather than on text search. The check is that the project builds with no new errors and the existing tests still pass. Nothing else should change in behaviour.